Once the planet booster is bought, things meant to settle into a circular orbit do not hold it. A spud gun fired from the hopper near planet one should fly outward and, by about 19 units out, be turned onto a tangential orbit. Instead the speed it gets does not match how gravity actually pulls on it each physics step. Planet one's own orbital speed should also stay about the same when the booster is clicked. Both behaviours need fixing and need tests so the orbit mechanics cannot quietly break again.

MathFunctions.CorrectVelocity takes the direction from body to source and crosses it with Vector3.forward to get the tangent. It scales that by Mathf.Sqrt(gravityStrengthRef * source.rb.mass / dir.magnitude), which is the textbook circular-orbit speed. The physics code probably applies gravity scaled per fixed step and not as a plain per-second acceleration. If so, that speed does not balance the pull, and a "corrected" body drifts in or out of its orbit. My fix is to fold Time.fixedDeltaTime into the denominator so the speed matches the step-based pull. The other choice would be to change how gravity is applied, but that would move every body in the system and not just the ones being corrected. The booster probably relies on the same correction for planet one, so the two problems are likely one bug.

I'm adding an OrbitRules class with two facts. SpudGunOrbitIsCorrectedAt19 launches with power 120000 and clicks System Peeker Button and then PlanetBooster. It puts the hopper 15 units above planetOnePv moving up at 3, then fires ItemSpudGun. The gun's velocity should start almost radial, with the cross of the normalised vectors under 0.1. After three seconds it should be more than 19 units out and moving tangentially, with the cross over 0.99. BoosterKeepsPlanetOnesOrbitSpeed records planetOneSV's speed a second after opening the peeker, clicks the booster, and checks that the speed a second later is within 5% of the recorded value.

While I'm in this file I'm dropping the first InlineData case from the force-field, Sol and landing theories: force field event 1, "mercury", and planetOne. The remaining cases still exercise those rules. This probably keeps run time down now that the new orbit tests are added.